When a player leaves a poker table through the burger menu and goes back to the main hub, the seat is not given up. Opening poker again should seat them at a table right away, with no poker errors.

Today, tapping burgerMenuButton and then GoToMainHub takes the player to the MainHub scene. From what the new scenario expects, the server probably still counts the player as seated at the old table. When they tap GoToPoker, the join is probably refused, and an error comes through EventBus.Instance.OnPokerError instead of a new server table id being set. The fix is for the burger-menu exit path to tell the server the player is leaving the table before the scene changes, the same way an explicit leave-table action probably already does. That needs a look in the menu handler and in the poker scene's teardown. Hooking into scene unload alone might race the next join, so the leave should finish, or at least be sent, before the hub loads.

The test starts from SeatedAtATable and records every OnPokerError type. It leaves through the menu and waits up to 60 ticks for MainHub. It then re-enters poker and waits up to 120 ticks for PokerScene with a non-null GetCurrentServerTableId. Finally it asserts that no errors were raised, so a join that only works after a retry or a timeout also fails.